In the incremental rating loop of the advanced heat exchanger, the running hot-side and cold-side temperatures are held in variables named `tem` and `tField1`. These names do not say which stream each one tracks. That makes the increment loop, the PH-flash seeding, the fallback steps, the invalid-temperature checks and the outlet assignment hard to read and easy to mix up when someone maintains the code. Please give these local temperatures clear hot/cold names throughout the rating method. Calculation behaviour, error messages and results must stay exactly the same.

The rating routine marches the exchanger in `incs` increments. It starts one working temperature from `t0` for the hot side and another from `t1` for the cold side, and resets both at the top of each outer convergence iteration. For counter-current flow the cold value is then overwritten with `TemperatureProfileCold[0]`. Inside each increment the hot value seeds a PH flash on `inStream0` at `p0`, and the cold value seeds one on `inStream1` at `p1`. When a flash throws, the catch block steps the temperature from a sensible-heat estimate using `Q_loc` and `cpHot` or `cpCold`. After that, each value is checked for being non-positive, NaN or infinite, written into `TemperatureProfileHot` or `TemperatureProfileCold`, and finally used for `T_hot_out` and `T_cold_out`.

The trouble is the naming. `tem` and `tField1` say nothing about which stream they belong to. Someone reading the fallback `tField1 + (counter-current ? -Q_loc : Q_loc) / (m1 * cpCold ...)` has to trace back to the initialisation to see that it is the cold side. The neighbouring stream variables are `inStream0` and `inStream1`, and the sides are called hot and cold elsewhere, so the index-style `tField1` fits neither scheme. I'll rename them `tHot` and `tCold`. That matches the `TemperatureProfileHot`/`TemperatureProfileCold` arrays, `cpHot`/`cpCold`, and the `T_hot_out`/`T_cold_out` outputs they feed.

I could have renamed them to `t0`/`t1`-style names to match the stream indices. But `t0` and `t1` already exist as the inlet temperatures these variables are reset from, so that would clash or confuse. Hot/cold is the vocabulary the comments and the exception texts already use ("Hot-side temperature became invalid", "Cold-side temperature became invalid"), so it is the natural choice.

Every use has to change together: both declarations, the reset inside the iteration loop, the counter-current seed from `TemperatureProfileCold[0]`, the flash seeding arguments, the `tNew > 0.0` and `tNew1 > 0.0` updates, both catch fallbacks, the validity checks and the formatted values in their messages, the profile writes, and the outlet assignment after the increment loop. If I miss one reference, the compiler will catch it because the old names will no longer exist. A shadowing problem is the only real risk, so I'll make sure `tHot` and `tCold` are not already used as names in this method.

Behaviour must not change. The sign convention in the cold fallback depends on `FlowDir`, and it stays exactly as it is. The message strings keep their wording, with only the argument identifier changing. The counter-current path still takes `T_cold_out` from `TemperatureProfileCold[0]`, and the co-current path from the marched cold value. I'll only rename the local variables; the nearby `flashres`/`flashres1` and `tNew`/`tNew1` keep their names to keep the edit small.

For verification, existing rating results should come out bit-for-bit identical. A regression test that runs one co-current case and one counter-current case should compare the hot and cold temperature profiles, the duty profile and the outlet temperatures against values captured before the rename. A case that forces the invalid-temperature exception should confirm the message text and increment number are unchanged.